The material/usage dialogs break when connected to a database other than the default kind. Reading the reference-unit column fails when the stored value is not a boxed int. The "hide thermal materials" option also adds a Wufi_Mat filter that only makes sense for the default database. Both should work with every supported database type.

When the code decides between per-person and per-area units, it unboxes dt.Rows[i][iiCol] with a direct (int) cast. That cast only succeeds when the provider returns an Int32. Other backends probably hand back a short, long, double or decimal, and the unbox then throws InvalidCastException. Convert.ToInt32 accepts any numeric boxed type, so the check becomes `Convert.ToInt32(...) == 1`. An alternative is to change the query's column type per provider, but that touches far more and is fragile. A DBNull would still throw, as it does today.

When coHidematThermal.Val is set, the code appends " AND a.Wufi_Mat" to SqlString1, which starts as a copy of BaseSQL. That column probably exists only in the schema where ArtDB == 0, so other databases get a broken query. I'll make the filter apply only when ArtDB == 0 as well. A test should cover both branches with a non-Int32 unit column, and the SQL string built for each ArtDB value with the checkbox on.